The booster tests in the menu suite do not exercise the real UI. The shop test reaches into the booster shop window by reflection and swaps in a bare parent transform for its cells. The slot test builds a chest view, slots and an effect indicator from empty GameObjects and wires them with private setters. They prove the logic only on scaffolding, never on the windows the player actually sees. The tests should drive the shipped weaponry window instead: open the shop through its button, and work with the chest's own slots and indicator. That way broken prefab wiring fails a test.

Today TheShopSellsABoosterIntoTheChestOrRefusesWithoutMoney calls GiveBoosterViews. It creates a loose "Cells" transform and uses Set to push it into the booster shop window's private cellsParent field. It then counts children of that transform and reads the cell's currentAmount Text through Get. APressPutsOneBoosterInAChosenSlotAndALongPressTheRest is worse. It builds a BoosterChestView on a fresh GameObject, and a private Slot helper makes BoosterSlots with a fake viewParent. The indicator starts inactive, and every list is injected by reflection. Neither test ever touches the windows the game actually shows, so a mis-wired prefab or a dead shop button passes silently.

The fix is to drive the real hierarchy. The weaponry tests already have OpenWeaponry(IGameMode). It selects the mode and enters WeaponryState the way the menu's Animator does, and returns the WeaponryWindow. It is private there, so I make it internal and reuse it from here instead of copying the state-entry sequence. From the returned window I can find the BoosterShopButton and call ShowBoosterShop. That should set the "ShowCustomPopUp" trigger on MenuAnimator, and I assert that, because it is the button's observable effect. The test then still enters BoostersModalWindowState by hand and runs a frame, as before. I locate cells with FindObjectOfType<BoosterShopWindow>().GetComponentsInChildren<BoosterShopItemCell>(). The owned count comes from the child named "currentAmount" rather than a reflected field.

For the chest test, the window's BoosterChestView is found with GetComponentInChildren. Slots, chosen slots and indicators are looked up by child name: "Slot0", "Chosen0", "Effect0". This relies on the view's hierarchy using those names, which I still need to confirm against the prefab or scene setup. The comment in the test notes the one remaining dependency: the Icons' booster views must already exist for slots to render. GiveBoosterViews is no longer called here. I should check whether other tests still need it, or whether it can go. Once the reflection-built lists are gone, System.Collections.Generic is no longer used, and the Slot helper can be deleted. I need the DeadlyRun.UI.Windows.Abstract using, probably for the shop button or window base type.

I considered keeping the reflection approach and just adding button coverage separately. But the point is that the wiring itself is what goes untested. Name lookups are a bit brittle, but a failure there tells me exactly which prefab child moved. That is better than a test that can never notice.

Edge cases worth pinning. Level 1 should still unlock exactly speed and acceleration, so two cells, and a new player owns two of the first. The indicator is now whatever state the real window leaves it in. So I assert it becomes active after the short press and shows PlayerParam.Speed, rather than assuming it starts hidden. After the short press, chosen holds (Speed, 1) and the slot keeps 1. A long press held for 30 frames empties the slot. ChosenBoosters then has a single (Speed, 2) pair, and the inventory chest still reports 2 speed boosters, since choosing does not consume them.

The weaponry test file only changes visibility of OpenWeaponry. Its own behaviour there stays as it was. The rest of the shop test, the purchase and refusal with money from GameValues.PerkCost, carries on against the real cells. The tests should pin the button-to-popup path, the cell count and owned amount, and the press/long-press distribution into real slots.